Starting an erase in the SecureDelete window is unreliable. The work runs on a separate thread so the window stays responsive and Stop can end it. That thread sets the progress bars, the Start and Stop buttons and the file list directly, which Windows Forms does not allow from another thread. With several files queued, erased entries also come off the list while it is still being walked, so a run may not cover every file. A run should erase every listed file, move both bars, clear finished entries, re-enable Start and end with "Xong".

Today Butstart starts a new Thread on startdel, and from that thread the code writes straight to controls the form created. startdel zeroes PBtotal, sets its Step, resets PBfile for each file, removes the ListViewItem after a successful erase, performs the total step, and flips Butstart and Butstop at the end or when the list is empty. The three erase routines, delfile0, delfilerd and the three-pass DoD routine, set PBfile.Step and call PBfile.PerformStep after each pass. Every one of these is a control call from a thread that does not own the control.

That is the cause. Windows Forms controls may only be touched on the thread that created them. A cross-thread call can throw InvalidOperationException, at least when the framework's cross-thread checks are on. With the checks off, it races with painting and the results are not predictable. There is a second problem in the loop. It walks LV.Items with For Each and calls item.Remove inside the loop, which changes the collection it is walking. Depending on how the enumerator behaves, that probably skips the entry after each removed one or ends the walk early.

My fix is to send each control write through the form's Invoke with a MethodInvoker. I use a lambda for property sets and AddressOf for the parameterless calls PerformStep and item.Remove. Invoke is synchronous, so the worker waits for each update. That keeps the order of steps exactly as it is: the file bar is zeroed before the first pass, and the total step follows the item's removal. BeginInvoke would not hold that order against the worker's own progress. Turning off the cross-thread check would silence the exception but leave the race. Rewriting the job on BackgroundWorker would change how Butstop stops the thread. The thread and the abort stay as they are, and I note the Invoke in the comment above thread.start.

For the loop, I walk a snapshot, New ArrayList(LV.Items), so item.Remove changes only the live collection. Each item keeps its place in the copy. The rule is unchanged: an item is removed only after a successful erase, and on an exception it stays listed with a MessageBox. The step arithmetic also stays as it is. PBtotal.Step is 1000 / t rounded to an Integer, so with three items the bar ends at 999, and a missing file still takes its step. In the DoD routine with repeat = 2, six steps of 167 are held at the bar's maximum of 1000.

Some reads remain on the worker: LV.Items.Count, item.Text, CBrename.Checked, NUD.Value. The MessageBox calls are there too. I still need to look at whether those belong behind Invoke as well, but the writes are what I'm addressing here.

Tests should drive the real form. Put files in LV, press Butstart, pump messages until "Xong" has been answered and the private thread field is no longer alive, then check the results. Quick mode should leave a hard link to the file's data at length 0 with the folder empty. RB4 with 3 passes should leave PBfile at 999, and RB5 or RB6 with 2 passes at 1000, with the file gone and "Xong" the only message. Renaming should show up as two deletions in a watcher, one without renaming. A run over three files should leave LV empty, which is what the snapshot walk has to guarantee.